The address book's quick searches miss entries they should find. Searching by e-mail from the quick-search dialog does not return the entry that holds the typed address. The search panel's "search for persons" option does not list individuals and contacts together, since an entry's type is only ever Company, Individual or Contact, never "Person". These are everyday lookups for employees, so they need to work as offered. The searches themselves are being fixed; what is wanted here is tests that go through the dialog and the panel, the way a user does, and show both now find the right entries.

In these tests, Search builds a QuickSearchDlg and walks its non-public instance fields by reflection. For each field whose type is a Control with a parameterless constructor, it puts a new instance in place, much as the markup would. It then opens the dialog through EmployeeRequest.Open and runs the search for the typed text. The panel's QuickSearchForm needs the same setup before its handlers can run. So I want that loop as a small generic helper, WithControls, that takes a page and returns it filled. Search becomes one call to it, and the new panel test can use it too.

The misses come from the data side. SearchValues put the entry's class name under AbEntryType, so a term asking for "Person" could never match. Matches looks a term's field name up in the entry's values, and names such as EmailAddresses or Phones probably have no value of their own, so the term fails. The fix there gives those names groups of real fields: Phones for the four phone fields, EmailAddresses for EmailAddress1, and AbEntryType for a new EntryType and EntryKind, where EntryKind is "Person" for anything that is not a Company. A term is met when any field in its group meets it, and a negated term when none does. The data layer gets its own test for phones and persons. What is still unchecked is that the pages build queries that reach these names.

For that reason the new tests drive the UI and do not call ReadList with a string I write myself. For e-mail, I insert a Company "Crane Co" with EmailAddress1 "info@crane.test" and run Search with the query string the address book menu passes for the e-mail search ("t=AbEntry&r=1&c=EmailAddresses&s=E-mail"). I type only "info@crane", then read the list from the search string the dialog leaves in the session. The test asserts exactly one result and that it is Crane's key. The partial text also checks that the dialog makes a LIKE-style match and not an exact one.

For the panel, I insert an Individual with last name "Stone" and a Contact "Stoner". The contact's parent is the first company from ReadCompanyOnlyList("", 1). That probably relies on the fixture already holding a company, which needs a look. I then set up the form, call SetInterfaceStrings and Page_Load, and fill searchText, searchByCombo = "LastName" and searchForCombo = "Person". After that I call searchButton_Click and read the list from the session search string.

The assertions are that both keys come back, individual first and then contact, and that the count is exactly 2. The count shows the "Person" term brings in neither companies nor other entries. The order check assumes results come sorted so "Stone" comes before "Stoner"; if the order proves to be insertion order, it holds as well. The panel keeps its string under "_ab_SearchString" while the dialog tests read "_ab_searchstring". I should check that key against what the form actually writes rather than copy the dialog's spelling.

Edge cases I keep in mind: "Stone" should pick up "Stoner" through prefix matching. Companies must stay out of the person results even though their EntryType is only "Company" and they have no EntryKind. And the e-mail test must find one entry, not also match other fixture entries. Control, Call and the reflection helpers for field access are already in the file, so nothing else in the test class needs to change.